The example program carries on after a failed step as though it had worked. If storing a file yields no stamp, or a SQL query fails, it goes on to print and parse empty or partial output. The examples should stop, report the failure, and exit with a non-zero code.

In the file-reference example, `fileRef.FromFile(env, Path.GetFullPath(file))` returns a stamp. The code prints it along with `m_BlobId` and then sets `CurrentKey = 1` to copy from the blob. In the CSV example, `reader.ExecuteSql(select)` returns text, which is printed and then fed into `CMengeneinheiten_Csv`. Neither call's outcome is checked. A null stamp, or an error raised during the query, means later steps run on missing data and fail somewhere further on, or silently produce nothing. The connect call already follows the pattern of printing `ErrorMessage` and returning 1, so I use the same early return right after each call.

For FromFile I treat a null stamp as failure and include the file path in the message. Whether an empty string is also possible needs a look at FromFile. For the query I check `reader.Error` before `Close()`, which leaves the reader unclosed on that path, as the connect failure already does. A test should give a missing file or a bad select and expect exit code 1 and the message, not an exception further on.